The test host's sign-in helper only ever signs in as sitecore\admin. A test that needs a lower-privileged account, such as sitecore\author, has to repeat the login form post by hand. Tests should be able to sign in as any user through the same helper.

Right now SignIn(CookieContainer) submits to /sitecore/login/?ReturnUrl=%2f with UserName fixed to "sitecore\\admin", Password to "admin", and the SignInButton field. One test checks that an author account cannot reach LuceneIndexUtility.aspx. Because of the fixed credentials, it calls Submit directly with the whole dictionary copied in. That copy of the form field names will drift if the login post ever changes.

I'll give SignIn optional userName and password parameters that default to the admin credentials. Every existing SignIn(cookies) call keeps working unchanged, and the author test can call SignIn(cookies, "sitecore\\author", "author"). I prefer this to a separate SignInAs method because the form body stays in one place. The doc comment has to say that admin is the default. The author test should still find "<title>Sign in</title>" after signing in as author, and admin should get through afterwards.